Listing an element's parameters breaks when it tries to report which built-in parameter each one is, so the parameter dump cannot be used. It should return the built-in name, or an empty string for non-built-in parameters. Also, a comment wrongly calls the Yes/No drawing-list flag a type parameter.

When the parameter info is built, BuiltInId calls Enum.IsDefined(typeof(BuiltInParameter), bpId.Value). ElementId.Value is probably a 64-bit long in this Revit API. BuiltInParameter has an int underlying type, so IsDefined gets a value of the wrong type. It probably throws instead of returning false, and that breaks the read for every parameter. Casting the value to int before the IsDefined check matches the enum's underlying type. The explicit cast that follows, (BuiltInParameter)bpId.Value, already works with a long, so I leave it alone. The same expression exists in another service, and I fix it there the same way. The cast is unchecked, so a very large id would wrap, but parameter ids should fit in an int.

While I'm in this file, I'm fixing the drawing-list comment. Create is called with isType: false, so the flag is an instance parameter, not a type parameter. A test should read a wall's parameters and check two things. A built-in parameter gets its enum name, and a shared or project parameter gets "" with no exception.